The style-override flag helpers in Utils cast the pointer returned by PInvoke.getImpEntity to AcPpImpEntity*, even though that already appears to be its return type. The cast adds noise and could hide a future signature mismatch. Please make these helpers read cleanly.

Both getStyleOverrideFlags and setStyleOverrideFlags fetch the native implementation entity through PInvoke.getImpEntity(ent.GetImpObj()) and then explicitly cast the result to AcPpImpEntity* before handing it to ImpEntity_getStyleOverrideFlags or ImpEntity_setStyleOverrideFlags. The declaration of getImpEntity probably already returns AcPpImpEntity*, so the cast is redundant. I'll confirm that, since the assignment only compiles without the cast if the types match. Redundant pointer casts are worse than cosmetic here. If someone later changes the extern to return a different pointer type, the cast would silently reinterpret it instead of producing a compile error.

I'm dropping the casts and relying on the declared return type, not adding a helper or changing the P/Invoke signature. Behaviour stays identical because the same pointer flows to the same calls. Nothing else needs to change. A test only needs to confirm that setting and then reading the flags on an asset still round-trips the value.